Intraweb controls placed on a form at design time do not paint as their own class. The paint handler is chosen by the control's class name, and that name does not come through correctly today. Each control should get the paint handler registered for its class, so design-time previews draw properly.

In InitPainthandler, CreatePaintHandler gets the same object twice. The first argument is cast to ea. The second argument, the class name, is TControl.ClassName applied to that object after an "as TIWBaseControl.ea" cast. That nested type is unclear and is probably not what most concrete controls are. If so, the "as" yields null, and ClassName then returns nothing useful or fails. The registry lookup is keyed on the class name, so it misses and the control probably falls back to a generic handler or none.

The fix is to pass the object straight to ClassName with no cast. ClassName only needs the instance, and the cast adds nothing. I leave the first argument's "as ea" alone, since CreatePaintHandler probably needs that type there. A test should place each palette control, paint it, and check it gets its own class's handler. That includes names that differ only in case, such as TIWListbox, because the registry ignores case.